The card data and the effect handlers can drift apart with nothing to catch it. The dealt ids g1, g2, g3 and g20 must exist. Every card must share the same role object the role table holds. Every effect a card names must match exactly one public effect method on the action manager, with no orphans on either side. This should hold so data edits cannot silently break play.

Cards come from JsonManager.Init into AllCardDic, and roles into RoleDic. Each card keeps its Role and two effect strings, Pro_Approve and Pro_Oppose. Those strings hold several effects joined by '#', and each effect is a name followed by '_' and its arguments. The name is probably dispatched to a method of the same name on ActionManager. A typo in the JSON, or a method left behind after an effect is dropped, would only show up at play time. Some data or ActionManager methods probably need changes so they line up.

I want a check that pins down three things. The dealt ids are present. Each card's Role is reference-equal to RoleDic[card.Role.Name], not merely an equal copy. The set of distinct effect prefixes equals the set of public methods declared directly on ActionManager. I compare sorted sequences so any mismatch in either direction fails. I limit the methods to DeclaringType so inherited object members do not count. One edge case: an empty Pro_Approve or Pro_Oppose splits into an empty name, which would fail the check. Whether that happens in the data still needs a look.